On the last section of a module, the primary button at the end of the section is labelled "Закрыть" but does nothing when pressed. The user is left on the finished section with no way forward. Pressing it should take them to the first section of the module they have not yet completed. If every section is done, it should take them to the first section.

Right now the button's handler checks `_cur < _p.Sections.Count - 1` and only then calls `Show(_cur + 1)`. The label uses the same condition, so on the final section it reads "Закрыть" while the handler has no else branch. The click is silently ignored. Closing the whole host window from here is probably not what the label should mean inside a module view. Returning the learner to where work remains is more useful. So I add an else branch that shows the first section whose `Id` is not in `_s.S.ModuleDone`.

`FindIndex` returns -1 when every section is done, so I clamp with `Math.Max(0, …)` to land on section 0. That avoids calling `Show(-1)`. A test should cover three cases on the last section. First, an unfinished earlier section should be selected. Second, with everything done, the first section should be selected. Third, pressing the button on non-final sections should still advance by one.